While the player is dying, every trigger enter and exit is ignored, so circle and gigant contact state goes stale. Exits during the trip back are missed and contacts stay "on". In endless mode, crossing circles just after a restart can then go wrong. Only the wall kill should be suppressed while dying.

Right now `OnTriggerEnter` returns early when `dying` is set, and `OnTriggerExit` skips `Contact` as well. That is broader than the intent, which is only that a dying player is not killed again on the way back to the checkpoint. Because both calls are skipped, `contactedCircle` is not updated and the on/off calls for circles and gigants are never made. In endless mode `Restart` reuses `Dying(true)`, so the same blackout covers the whole hidden restart period.

I'll always process enters and exits and guard only the `Wall` branch in `Contact` with `!dying`. Save contacts will now also be handled while dying, which probably needs a look. Endless should stop borrowing `Dying` and keep its own restarting state. During a restart, touching the first circle is not contact with another circle, so it skips `CircleContactOn` but still lets `CircleContactOff` through. The endless test should tap twice right after restart, before the settling wait, and still hear two Cross sounds and reach distance 2.